Reading a state reference's basic facts takes a method call every time: its kind, result type, element type, unit, underlying variable and numeric value. These are plain read-only facts, yet call sites throughout the bindings, storage timers, process steps and facility code have to write `Kind()` and `ResultType()` as if they did work or had side effects. That is noisy and out of step with normal C# style. State references should expose these facts as read-only properties, and all existing behaviour, error messages, traces and warnings should stay exactly as they are today.

Today the state-assignment binding asks the resolved state for `Kind()`, and it assigns only when the kind is 0. Anything else returns silently. It then checks `ExpressionValue.IsCompatible` against `ResultType()`. If the state holds an element reference, it compares the element's definition with `ElementType()` through `DefinitionMatcher.Matches`. For numbers it reads `Unit()` to convert to a display unit. It also looks at `Variable().GetParent()` to warn when the owner is a population's static parent. None of these accessors takes an argument. They are getters that happen to be spelled as methods. The same pattern shows up in the timer code (`Kind()`, `NumericValue()`), in `GetState` and `IsStateResultIncompatible` in the bindings, and in several process steps.

I am turning these six accessors into properties on the state reference type. Every caller then drops its parentheses. I considered adding properties next to the existing methods and migrating callers over time. That would leave two spellings of the same fact, and nothing would push callers to move. A single rename lets the compiler find every call site for me, so I am doing the whole conversion in one step.

Members that take arguments or act on the state stay as methods. That covers `QualifiedName(token)`, `AddObserver` and `RemoveObserver`. Calls on things that are not state references also stay as they are, such as `instance.StateValue()`, `Clock().K()`, `statePropertyInstance.GetValue()` and `value.GetElement()`. The conditions must read exactly as before. The kind-0 check stays a comparison with 0 in the bindings, `== default` in the timer and facility code, and `(int)… == 0` in the step code. The element check still skips when the element or the element type is null. The static-parent warning id still ends with the parent's hierarchical name. Every file that reads these members has to be updated, including ones I am not editing by hand. The build will list them.

This is a pure refactor, so tests should pin down behaviour that must not move. They should confirm four things. A non-kind-0 state is left untouched with no error. A result-type mismatch reports `StateAssignmentTypeMismatch` and keeps the old value. An element whose definition does not match the state's element type is reported with the element type's name. Assigning to a state whose parent is a population static parent still assigns and raises the warning. On the timer side, the state-value clock should still return 1.0 only when the numeric value equals the target exactly.